The Stage 10 and Stage 11 tests never check what happens when a dragged item is let go over empty space, away from any collider. That covers the plant and resin inventory items and the snow weather icon. Such a release should put the item back in its slot at its usual depth, leave its collider enabled, and let it be picked up again. Without a test, a regression in this path would go unnoticed.

Right now the Stage 10 test drops UI_Plant and UI_Resin only onto real targets: each other, OnuleBox and Rock. It then checks that both sit at their x with y -2.205 and z -25 and that their colliders are on. The Stage 11 weather test drops the snow icon on Gate and then on UI_Weather_Main. Neither test covers a release over nothing. To get one I drop onto "Loading". That is the hidden loading screen's spot, off the field, where probably no collider answers the ray. Other stage tests in this set use the same target for this case, so it fits the pattern without adding a new helper for dropping at an arbitrary point.

For the plant, I add the empty drop just before the existing position and collider asserts, so those asserts cover the snap-back too. For the snow icon, the position check after the Gate drop only verifies that the icon returns to snow.x, snow.y, -25.2. I add that same check after the Loading drop. The drop onto UI_Weather_Main that follows then shows the icon can still be picked up, because the main picture changes to wether_snow_367x174.